The module's nested wrapper classes over CEvent and CMutex redeclare base members with different return types. This makes the C# compiler emit member-hiding warnings. The build should come out clean, with no behaviour change to the wrappers. Callers keep the same int-returning signatures.

Today __CEvent__ declares Close, Reset, Set and Wait, and __CMutex__ declares Close, ReleaseMutex and WaitForMutex. Each one calls the matching base member on CEvent or CMutex. Where the base returns a bool, the wrapper turns it into 1 or 0 so S+-style code can use ints. These members hide the inherited ones, but they are not marked as doing so. That is why the compiler warns. The warning is intended hiding, not a real mistake.

I could rename the wrappers or make them overrides. Renaming would break every caller that uses these names. Overriding is not possible, because the return types differ and the base members are probably not virtual. Marking each member with the new modifier keeps the signatures and the bodies exactly as they are, and simply states that the hiding is intended. I am also tidying nearby warnings and noise in the partial class: a redundant using of the module's own namespace, a needless CrestronString cast on the "1.5" return, redundant int casts in a Functions.Mid call, and the region markers. A build check should show no hiding warnings. Reset, Set and Wait should still return 1 or 0 to match the base result.